The splash page's startup code carries some needless noise. The login result goes into a temporary variable only to be copied into sessionID. The login view model is built with an empty initializer. The message-box callback is wrapped in an explicit delegate constructor. Tidy these spots so the startup flow reads plainly, with no change to how login, fallback or the quit prompt behave.

Right now SplashPage awaits VelvotoApi.Login, stores the result in loginResult and then assigns it to sessionID. The timer ticks only ever read sessionID. The code falls back to UserLoginPage in two places, and both build UserLoginViewModel with an empty object initializer that sets nothing. The "Impossibile collegarsi al sistema" dialog passes its quit callback through new Action(...). None of this is wrong. It just adds clutter to a method that is already hard to follow because of the timer and its nested branches. The existing comment notes that login is awaited before the timer starts, so sessionID never changes during the ticks. That makes it reasonable to assign the awaited result directly to sessionID.

Dropping new Action(...) depends on the lambda converting implicitly to the parameter type of MessageBox.Show. If that parameter is a specific delegate type, or if there are overloads, the call could become ambiguous, so I need to check that signature before relying on it. Removing the empty braces from the view model constructors changes nothing. Behaviour should stay identical. The empty-session path still ends in the warning and Quit. Bad saved credentials are still cleared through Impostazioni.Clear() before the app goes to the login page. A build plus one run through each path is enough to confirm that.